Several tracing and logging helpers in the shared basis library have opaque, hash-like names. Call sites in module resolution and the workspace and package agents are hard to read. It is hard to tell whether a line attaches an event, records a failure or writes a log entry. Some readable entry points exist only as thin forwards to these names, so the same operation appears several times under different labels. The same operations should be reachable only under descriptive names (AddEvent, RecordException, SetTag, LogException), and the opaque aliases should go. Runtime behaviour should stay exactly as it is.

Today Typex_OTel has two generic workers with unclear names. One attaches an ActivityEvent built from a sequence of string/value tuples. The other records an exception event with extra tags and sets the activity status to Error with the exception message. Both return early on a null span. Several of the readable members only forward to these. RecordException(span, ex) goes through a two-argument opaque overload, and SetError and SetException do too. AddTags and AddExceptionEvent forward to the opaque event worker. There is also an opaque alias that only calls SetTag, and Typex_ILogger has one more opaque alias for LogException next to logError and Error.

The problem is readability and duplication, not behaviour. Callers across module resolution and the agent workflows invoke the opaque names directly. Those sites are the ones that matter when diagnosing a trace or a log line.

I'd rather not add another readable wrapper on top. I'll rename the two generic workers into overloads of names that already exist: AddEvent<T>(span, name, tags) and RecordException<T>(span, ex, tags). The pure aliases for SetTag and LogException have nothing of their own, so I'll delete them and point callers at the real methods. SetError, SetException, AddTags and AddExceptionEvent become one-hop forwards.

Overload resolution needs care.
- AddEvent(span, name) and AddEvent<T>(span, name, tags) differ in arity, so they can't collide.
- The two-argument RecordException calls the three-argument one with an empty Tuple<string, object> array. T infers as object, and the call cannot bind back to itself.
- AddExceptionEvent passes a Tuple<string, object>[] and AddTags passes an FSharpList. Both implement IEnumerable<Tuple<string, T>>, so both should bind to the generic AddEvent.
- One caller tags "file.length" with a long value. The deleted alias took an object value. I still need to check SetTag's parameter type to be sure that call binds to the intended overload.

Every call site has to move along with this. That covers the exception handlers and the TopMinVersionChanged and ModuleResolved events in module resolution, and the start-error and file-length paths in the agents. The file-provider helpers used in the same places (LogSummary, TryResolve, FileLength) get readable names alongside. I'll search the whole solution for any remaining opaque references, including in other assemblies, since anything missed fails to compile.

Tests should pin that behaviour is unchanged:
- RecordException with tags adds an "exception" event carrying those tags and sets status Error with the exception message.
- The two-argument form adds no extra tags.
- SetError and SetException produce the same result as RecordException.
- AddEvent with tags attaches them to the named event.
- Every one of these is a no-op on a null span.